In the button-style grid column, both the `Edit` and `Paint` overrides cast the result of `GetColumnValueAtRow` to `object` before assigning it to an `object` variable. The cast does nothing and clutters the code. The lines should read plainly, with behaviour unchanged.

In both `Edit` and `Paint`, the cell value is fetched with `GetColumnValueAtRow(source, rowNum)` and stored in a local `valueCell` declared as `object`. The explicit `(object)` cast in front of the call has no effect. That method probably already returns `object`, and even if it returned something more specific, assigning it to an `object` local is an implicit reference conversion or boxing either way. The cast is noise, and an analyzer would likely flag it as redundant.

I'll drop the cast in both places and keep the declared type `object`, so overload resolution and any later use of `valueCell` stay as they are. I'm not switching to `var`, because that would tie the local's type to the method's return type, which I'd rather not assume here. Nothing else needs to change. There is no behavioural edge case to test. Compiling cleanly and seeing the grid's button cells edit and paint as before is enough.